When a group chat's message is forwarded to a one-to-one contact, it never reaches that contact. For example, Alice forwarding a group message to Bob does not show up in her chat with Bob. Forwarding from a group should behave like forwarding from a direct chat and deliver the message.

The forwarding code in the view model branches on `msgs.Type` to decide how to build the outgoing message. It has cases such as `MessageType.Text` and `MessageType.TextReadNotification`. A group message carries the `MessageType.GroupChat` flag combined with its base kind, so its type matches none of those cases. The forward therefore probably falls through without producing anything for the one-to-one recipient. I plan to strip the flag in the switch expression, `msgs.Type & ~MessageType.GroupChat`, so a group text is handled exactly like a direct text. The other choice is to add a separate combined case for every kind, which duplicates every branch. I still need to check that nothing later in that branch depends on the original type keeping the group flag.

For the test, I'm extending the existing group scenario. Once Bob has the "rehearsal at 8" group message, Alice forwards it to Bob as a `FriendType.User`. The test then waits until `RealmDatabase.GetMessages(app.Alice, app.Bob)` contains that text. This covers the group-to-direct direction next to the existing direct-to-group check.